The neutral mass derived from the lowest isotope peak of a cluster has the electron correction going the wrong way. Each charge is carried by electrons alone, so adding or removing electrons shifts the mass in the opposite direction. That sign error skews every downstream composition search by twice the electron mass per charge, so the correction needs to be reversed.

Right now the code multiplies the first peak's CentroidMZ by |clusterZ| (held in protonLossCount) and then subtracts clusterZ times Constants.ElectronMass. For an ion charged purely by electron loss or gain, which is how its species is treated further down, a positive charge means electrons were removed. The neutral therefore weighs more than m/z·|z| by z electrons, and the correction must be added. For negative clusterZ, adding clusterZ·ElectronMass subtracts electron mass, which is right when extra electrons made the anion. So flipping the single sign covers both polarities. The zero-charge throw stays as it is.

I also rewrite the comment's worked example: m/z 250.5 at z = 2 should give 501 plus two electron masses. A test should feed clusters at +2 and -2 and check lowestIsotopeMass against the right-signed result. The odd/even electron-state logic that follows probably relies on this mass and still needs a look.